Several everyday workflows against a connected unit have no end-to-end coverage. These are saving trigger settings, Read Now on SDT16 and RM30-series units, AMR meter setup, and the AMR and APM live updates. A regression in any of them would go unnoticed until a customer hits it. Read Now also probably fails to fill in the live Modbus reading for some register lines the unit reports. I want these flows exercised against the simulated unit. Each one should check what the unit ends up holding, what the device model stores, and what the screen shows.

The settings test class already drives the main form on COM3 against a SimulatedUnit. It uses Ui.Run, Ui.WhenShown and UnitHolds to check what the unit stores after a dialog saves. What it lacks is coverage for the trigger settings dialog, the Read Now buttons on the SDT, AMR and APM channel panels, and the AMR meter setup dialog. Each of these has a clear observable result: a command value on the unit, a field on globals.device, or a label on a channel control. So each can be pinned with the same harness.

While checking Read Now, I look at how modbusUnit parses the register lines the unit sends back. A Select Case groups register codes 25, 48, 49, 50, 36 and 57 into the branch that matches the index. For SDT16 or RM30 units with at least five fields, that branch also takes the register address and related values. Code 47 is not in that group, so a line carrying it never reaches this branch. The register then probably never gets its reading filled in. The smallest fix is to add 47 to that case list. I don't want a separate branch, because the handling looks identical to its neighbours. I still need to confirm that 47 is not handled in an earlier case, where the new entry would be unreachable or would conflict.

For the tests, trigger settings should select the high condition and enter 2.5 in the debounce box. The test must also mark that box as Modified, since the dialog probably only writes fields the user changed. After saving, it asserts that the unit holds "H" for mc and "40" for db, and that the modbus model's AlarmInputCondition is "H". The conversion from 2.5 to 40 is the dialog's own scaling, and the test should fix it in place. Read Now becomes a Theory over an SDT16 and an RM3010 firmware string. Both go through the SDT16/RM30 condition, and both should show 1234 on the first channel label and in Registers(0).RegReading.

For AMR meter setup, the test sets the four reading digits to 2, 3, 4, 5 in the ORB dialog and saves. It then expects "sa 1" to hold "1 2345" and "ac 1" to hold "1 10 3", with the AMR label reading 2345. That checks that the digit order is assembled most significant first. For the RM1040 AMR update, the test changes the simulated meter to 5000 before pressing Read Now, which proves the label comes from a fresh read rather than a cached value.

For APM on RM4010, the test first confirms that input 5 shows HI. It then changes the unit's gi 5 state to LOW LO, presses Read Now, and expects LO. The fifth input is index 4 in myctlChannelsAPM, a zero-based off-by-one that the test covers. Together these tests pin what the unit holds, what the device model stores, and what the screen shows. That way a mismatch in any of the three layers fails loudly.